When committing agent-group members to queues, one bad row currently stops the whole batch. Every row after the failing one is silently skipped, and the failure is only traced, so it never appears in the list of commit errors the user sees. Users think the configuration was saved when part of it was not. A failure on one queue member should be reported as a commit error that names the row and the reason, and the remaining members should still be committed so that one problem does not throw away the rest of the work.

In CommitMembersToQueue the loop over m_dsData.QueueAgrpMembers sets three parameters on the stored-procedure command, runs ExecuteNonQuery, clears the parameters and logs success. The comment above the loop says one try block wraps the whole loop. So the first exception jumps straight out, the connection is closed in the finally, and the error is only traced and never added to m_colErrors. That explains both symptoms: the rows after it are dropped, and nothing tells the caller.

I'll put the try, catch and finally inside the foreach so each row succeeds or fails by itself. The catch logs with eMsgType.EXCEPTION and adds a CCommitError to m_colErrors. I use CFormReader.eDeviceType.Queue and take the identifying values from dr[0] and dr[1]. I'd also like to double-check the column order of QueueAgrpMembers, because I expect those to be the queue and agent-group keys. I'll replace the comment so it describes the new behaviour. I considered keeping the outer try and only recording the error in its catch. That would fix the reporting but still abandon every later row, which is the part users care about most. Wrapping everything in a transaction would go the other way and roll back the good rows. That seems wrong for a commit step that reports errors one row at a time.

The subtle part is Parameters.Clear. Today it runs only after a successful execute. If a row fails once the loop keeps going, its parameters would stay on the command, and the next row's Add of "@FKQueue" would collide or pile up. So the clear goes in a per-row finally, and the success log stays inside the try so it fires only when the execute works. Closing the connection after the loop doesn't change. The per-row try doesn't cover a failure to open the connection, so that still goes to whatever outer handling exists.

A test should use at least two member rows where the first makes the procedure fail. It should check that the second row is still executed, that m_colErrors has exactly one entry with the failing row's identifiers and message, and that the second call gets exactly three parameters.